When several do-not-translate bookmarks (names starting with "Talnolia_DNT") fall inside the selection, removing them leaves some behind. Deleting bookmarks while walking Word's live Bookmarks collection skips entries. Every matching bookmark should be removed in one pass, so users don't have to repeat the command.

Right now, when foundLocalDNT is set, the code runs a foreach directly over pCurrentSelection.Bookmarks and deletes each bookmark whose Name starts with "Talnolia_DNT". That collection is live, so deleting an item probably shifts the indexes of the ones after it, and the enumerator steps past the next bookmark. With two or more adjacent DNT bookmarks, some survive. The fix is to take a snapshot first: Cast<Word.Bookmark>().ToList(), which needs a using for System.Linq. The loop body stays the same. I could instead walk backwards by index, but the snapshot keeps the existing foreach shape. It also matches the same fix going into the other add-in files, which walk Selection.Bookmarks or ActiveDocument.Bookmarks the same way.

Edge cases are an empty collection, where ToList is just empty, and bookmarks that don't match the prefix, which are still left untouched. One thing still needs a look: whether anything in the loop body reads a snapshotted bookmark after that same bookmark has been deleted. A test should place three or more consecutive DNT bookmarks in the selection, run the removal once, and check that none are left and that non-DNT bookmarks remain.